The EMA indicator's parameter checks log failures with `IxveZaEnum.E_LOG_ERROR`. Other indicators use different names for the same level: `Error` and `IXVEZA_ERROR`. All of them should log at the single, common error level, so the project builds cleanly and validation failures are reported the same way.

When this EMA indicator receives parameters, it rejects any array whose `iparams.Count()` is not 3. It also rejects arrays whose first or second element fails `int.TryParse`. In both cases it writes a message through `IxveZa.IxveZa.Write` with `IxveZaEnum.E_LOG_ERROR` and returns without storing anything. The indicators disagree on the name of the error level, and the member the logging enum expects is probably `ERROR` now. So `E_LOG_ERROR` is the mismatch here.

This file already calls the logger fully qualified, as `IxveZa.IxveZa.Write`. That means I only need to swap the enum member. I don't need the `using IxveZa = global::IxveZa.IxveZa` alias that some sibling files are gaining. The message texts and the early-return behaviour stay exactly as they are. Other indicators still using an old spelling need a look as well. A test should confirm that the project compiles. It should also check that a wrong-count or non-integer call still leaves `iParams` untouched and logs at the error level.